When a player finishes a challenge match on the Board while the device has no internet, the result should be kept on the device and sent the next time they open the challenge screen with a connection. Today the win does not appear to come through on that later visit. A win earned offline should still count: the screen should show it among the wins and offer the next game. This path needs a test so it does not break again.

A matchup game's progress is tracked through `Game.userInfo.GetPersistedMatchupGameResult()`. Its state is Started when the game begins, OfflinePersist when the game ends without a connection, and Finished once the result reaches the server. The state machine looks right, but the win itself probably does not survive the trip. In `GameInfo`, `_result` is a protected field with no `[SerializeField]` attribute, while neighbours such as `_matchupGameIndex` have one. If the persisted game info goes through Unity's serializer, `_result` is dropped and comes back as PENDING. On the next visit the stored result would then carry no win to send.

The fix is to mark `_result` with `[SerializeField]`. I could make the field public or copy the result into a separate persisted value, but the attribute keeps the field's access as it is and follows the pattern the class already uses. I still need to check that older saved data without the field loads cleanly and falls back to PENDING.

The test should run the real flow. It starts a two-game cup, joins, confirms the lineup, and starts the classic game. It checks that the game's `MatchupId` matches the user's matchup and that the state is Started. It then sets `Application.internetReachability` to NotReachable and ends the match as a WIN through the game over screen's `StartChallengeMatchupGameOver`. At that point the state should be OfflinePersist and the offline panel text should be on screen. Reachability is restored in a finally block so a failure cannot leave later tests offline. On the next visit, the test asserts the Finished state, a Wins count of "1", and the "NEXT" button text.